Two test classes each keep their own private helper for walking a control tree, and the two behave slightly differently: one yields only descendants, the other includes the starting control. The test suite should use one shared control-tree walker so the behaviour is consistent and lives in one place.

The compass-rose test, GridOptionsPanelEditsTheCompassRose, uses a local static All that recursively flattens control.Controls and yields only the descendants, never the control passed in. The plugin test in the other class has its own Controls helper that yields the starting control first and then its descendants. Both do the same job with slightly different results, which makes it easy to get confused about what a lookup will find. I want to drop both private copies and call one shared helper on StartTests from each call site.

I need to check that the difference about the root control doesn't matter at any call site. The lookups filter for CompassControl under the properties panel, for NumericUpDown under the compass, and for PluginsControl and CheckBox under the ActionSelectForm. The root itself is not of the type being filtered in any of these, so Single() should still find exactly one match whichever behaviour the shared helper has. The existing assertions, the overlay identity and the value of 100, are what confirm the refactor.